The setup engine's database preparation code no longer builds against the current shared libraries. It refers to enum members and a config-type enum that do not match what the data and common libraries declare. It also has an ambiguous config table type and imports geolocation client namespaces it does not use. As a result, the console and window installers cannot be built, so nobody can run a fresh install or an upgrade. I want this code to compile again and to keep seeding the same default definitions, config keys and log messages as before.

This code prepares the GSO and AAM databases on install. It checks the service type and looks up the engine's OmegaMotorTable row. Then it bulk-inserts GSO, holiday, calendar, monitoring group, alert and macro definitions, logging an info message after each insert. At the end it writes default CommonConfigTable keys such as DEFAULT_LOCATION, TEST_PASSWORD, SECURITY_USE_DEMO_ACCOUNTS, SECURITY_MODE and SECURITY_USE_WINDOWS_GROUPS, plus a GOOGLE_API_KEY row in the AAM ConfigTable. The logic is fine. The trouble is the names it uses. AAMServiceType.Omega, OmegaErrLevel.Info and AAMConfigType.Text do not line up with what the shared enums declare, as far as I can tell. The enums appear to offer AAMServiceType.NORMAL, OmegaErrLevel.INFORMATIONAL and the nested CommonConfigTable.CommonConfigType.STRING, so I'll move the file onto those.

ConfigTable is ambiguous. More than one of the imported namespaces probably exposes a type by that name. The object passed to AAM_COPIA.Add must be the AAM model, so I'll add a using alias that pins ConfigTable to AAM_DATA.Models.ConfigTable. The other option is to fully qualify the two places it is used. The alias is lighter, and it keeps the generic Add<ConfigTable> call readable. I'll also drop the IP2LocationClientApi and IP2LocationCommon imports. Geolocation in this file goes only through GlobalVariables.g_GeoLocationDetermined and the stored location values, so nothing here should need them. Before I delete them, I'll search the file to confirm no type from those namespaces is still referenced.

The renames have to keep their meaning, not just compile. The service-type check decides whether the engine record is fetched and validated. If NORMAL is not the counterpart of the old Omega value, a normal install would skip that check, or a different install type would hit it. I'll read the AAMServiceType declaration to confirm it. The log level is low-risk, because INFORMATIONAL is plainly the info level. The config type matters more, because key_type is stored as an int and the readers interpret it. If STRING's numeric value differs from what the old Text value stood for, newly written keys would be read as some other type. The GOOGLE_API_KEY row lives in the AAM ConfigTable but will now take its key_type from CommonConfigTable's enum. I'll check that the AAM side reads the same integer as text.

Replacing the old AAMConfigType with a local constant or a cast from a literal would hide that question rather than answer it. Using the enum that actually owns these rows keeps the meaning traceable. The same goes for the service type: I'd rather reference the real member than compare against a magic number.

Other setup pieces are being filled in around this file, including the engine's GlobalVariables and the argument parsing. The g_* settings this file reads, such as g_GoogleAPIKey, g_GeoLocationDetermined, g_eAAMServiceType and g_fnShowProgress, need to exist there with matching types. Once those are in place, I'll rebuild the console and window installers together, so that any remaining mismatch shows up in one pass.

A test should run a fresh install against an empty database. It should check that each definition set is inserted once and logged at the informational level. It should check that every seeded config row carries the integer its reader treats as text, including GOOGLE_API_KEY when an API key is supplied. It should also check that an install with the normal service type reaches the engine-record lookup and fails with the expected message when the engine row is absent.